Two things in the vehicle levels do not behave as players expect. On touch devices, dragging the on-screen steering stick should turn the front wheels. Pulled fully to one side with the device held level, it should reach full steering lock, about 35 degrees, instead of relying on tilt alone. Separately, a thug car that is respawned and then sees the player should drive itself after the player, not sit still. Both should be fixed and covered by the vehicle level tests.

The driving test sets up an `iosInputDrivingNew_v1` with button textures and checks tilt steering, skidding and skid sounds. Nothing in it adds the stick-based `iosInputDrivingNew`, so drag steering is never exercised. The thug respawn test checks that the old thug is gone and that the new `AIFollowThug` targets the player. It never checks that the thug's `Thug_CarControl` gets any motor input. Probably the stick's output in `InputTpsDriving.SetstearingXY` and `SetstearingXYNew` does not reach the car's steer angle, and an active respawned thug probably does not drive its own car. I still need to check both paths in the production code.

I'll add the stick to the same input object that already hosts the touch buttons, reusing the one `GUITexture` for its steering, accel/decel, horn and brake textures. That keeps the setup small. After the skid checks, I set the acceleration to zero so tilt adds nothing. Then I begin a touch at (120, 12), move it to (0, 12), and run 0.2 s so the steering can settle. `getSteerL()` should then be -35 to one decimal place. A left drag giving a negative angle pins down the sign as well as the size.

The `SetstearingXY` fields are statics, like `isAccelPressed` and `steering`, which `Dispose` already resets. I'll reset both vectors to zero there too, so a leftover stick value can't leak into a later test. For the thug, I set `_isActive` to true on the respawned one, step one frame, and expect `motorInput` to be exactly 1. That shows the respawned AI drives its own car, not some earlier instance's. The production fixes still have to make both assertions hold.